In ParticleDisabler.Init, the local that holds the mixer groups returned by FindMatchingGroups is called `temp`. The name says nothing about what it holds. Give it a descriptive name so the mixer-group reassignment reads clearly. Behaviour must stay exactly the same.

Init declares an AudioMixerGroup array called `temp`. When `source` is not null, it fills that array from SoundManager.Instance.mixer.FindMatchingGroups, searching by the name of the source's current output group. It then assigns the first match back to `source.outputAudioMixerGroup`. The comment says at least one match is needed. The logic is fine, but `temp` hides the fact that the variable holds the mixer's matching groups. I'll rename it `groups`, which says what it is. This is the same naming cleanup as renaming `lp` to `carParams` in CarControl_Traffic.getLaneSpeed.

This is a rename only, with no other changes. The null check on `source` stays. The unguarded `groups[0]` access stays too, so an empty result would still throw, as it does today. Changing that belongs in separate work. The variable is local to Init, so nothing outside the method refers to it. No test is needed beyond checking that the project still compiles and that the particle prefabs still route audio to the same mixer groups.